When a profile is swept along an arc, the profile face at point p11 is oriented along the straight line from the arc's intersection point instead of along the arc itself. This leaves it skewed. The profile should face along the arc's tangent at p11, pointing the same way as the arc at its first end point, so the swept solid is built correctly.

Right now d1 is just the direction from ipint to p11. ipint is the intersection point of the tangent lines, not the arc center, so that chord-like direction is not the arc tangent at p11. The trsf built from d1 and d2 then places profileFace at the wrong angle. The arc center appears to be ip and the plane normal updir. So the tangent at p11 is updir crossed with the radial direction from ip to p11.

The cross product's sign depends on the arc's winding, so the direction can come out backwards. To fix that I compute the same tangent at Point(0) and compare it by dot product with the direction from ipint to Point(0). If it is negative I reverse d1. I reuse OCUtils.GetDir rather than adding a helper. d2 stays as it is. A test should sweep both clockwise and counter-clockwise arcs and check that the profile's normal at p11 matches the arc tangent in sign.